The impedance-pH analysis gives wrong results and sometimes crashes. Reflux episodes get the wrong start points and the wrong lengths. The clearance scan never looks past its first window. Candidates are compared across channels by array position, not by the match found on each channel. Reflux counts are scaled to 24 hours the wrong way round. A reflux in the first few seconds throws an exception. A channel with no candidates also throws, and so does a recording with zero measured time. The NMBI supine-window scan can stall. These numbers feed the diagnostic text, so each one needs to be correct and robust.

These are several separate bugs in the same analysis path, so I am fixing each where it sits. The simplest are crash guards. The total reflux percentage fRefluxSum divides by ipossepineLenth + icheckLenth with no check. If both are zero, the result is not a number, and it then reaches the DeMeester scoring, so I return 0 for that case. The per-channel sort of m_ImpedanceReflux calls ToList on each entry, and an entry can be null when a channel produced no candidates, so I skip those channels. The back-baseline Array.Copy starts at lRefluxStart − badge2 with no clipping, so a reflux in the first 5 seconds throws. The front-baseline copy just above it already clamps startPointer at 0, and I clamp the back pointer the same way. I have not checked that the data is always at least badge2 samples long; that case still needs a look.

The episode loop near the top of the impedance detection uses istart where it should use i. It sets j to istart, stores istart as every episode's start, and never resets bisTrue or fTmpValue between passes. As a result, every stored episode begins at the scan start. The running sum also grows across episodes, and after the first pass the extension flag is already false. I start j at i, record i, and reset both bisTrue and fTmpValue at the top of each pass. That makes each pass independent, which is what the "jumps to its end" design assumes.

The extension test further down is inverted. It sets bisTrue false as soon as the average rises above 1.5× baseline. Right after a window that already qualifies, that is true almost at once, so episodes come out about 3 s long. The intent is to keep extending while the signal stays elevated, so the stop condition has to be the average falling below 1.5× baseline.

The clearance scan over i2 computes FindAverageY over the fixed range i..tend[dr] on every pass. The loop variable has no effect, so either the first pass succeeds or none do. I make the average cover a 3 s window starting at i2 and end it at i1 so it cannot run past that bound. When the window would be empty, the loop breaks. A zero-length average would be meaningless, and the empty window also marks the natural end of the scan.

In the cross-channel type merge, the inner loop indexes m_ImpedanceReflux[i2][dr], reusing the outer candidate's position on every channel. It should use iIndex[i2], the candidate matched on that channel. I skip channels whose iIndex is negative, which is probably how "no match" is marked; I should confirm that in the matching code. In the NMBI window search, iTestStar only advances inside the inner span loop when a window fits, and the loop keeps going after that. A window that fits no span therefore never moves forward, and a fitting one can advance more than once. I break on the first fitting span and advance by 180000 once per outer pass.

The 24-hour scaling multiplies by iTime_sum_hour / 24, which shrinks counts from short recordings instead of projecting them up. It needs to be count × 24 / hours. This affects the thresholds of ≥ 73 for diagnostic code 0 and > 80 for code 1. dRefluxCount_Total is unused, but I correct it too so the two stay consistent. The new form divides by iTime_sum_hour, so it is worth checking how that value is guaranteed to be positive. Tests should cover these cases: zero-length pH totals, a null channel, a reflux within the first 5 s, episode starts equal to i with realistic lengths, a scan that finds a window past the first, counts scaled up for a 12-hour study, and NMBI advancing when a window falls outside every supine span.